At startup the game registers its ad, interstitial, social gaming and cloud storage delegates on the `miberen` platform managers. Other game code is meant to talk to the `galrerel` managers; the leaderboard code, for example, already passes `galrerel` leaderboard context and timescope values. With the two mixed, delegates and backend weights may sit on one set of managers while requests and shows go to another, so callbacks can fail to arrive. All four services, from setup through use, should go through `galrerel` so the game reaches one consistent library. Analytics is not part of this move.

Right now the setup methods in `LibraryDelegate` each call `AddDelegate` and then `Init` on a `miberen` singleton, for AdManager, InterstitialManager, SocialGamingManager and CloudStorageManager. `SetupInterstitials` first pushes the AdColony, AdMob and Chartboost weights for "VideoInterstitials" into `miberen.InterstitialManager` through `SetBackendData`. So every delegate and every weight is attached to the `miberen` side.

The game's own `InterstitialManager`, `LeaderboardManager` and `PopupDailyReward` also need to call `galrerel`. If I switch only those callers, the ready checks and show calls would go to managers that never got a delegate, `Init` or weights. If I switch only this file, the reverse happens. So the setup here and every call site have to move together. `LeaderboardManager` already mixes the two, calling `miberen.SocialGamingManager.Instance` while passing `galrerel` enum values. That is probably a leftover from a partial move.

I'll keep the full `galrerel.` qualification on each call and not add a using directive. The game has its own `InterstitialManager` class, so a bare name would be ambiguous or would bind to the game's class. `PopupDailyReward` shows that risk: it calls `InterstitialManager.Instance.GetModuleType` unqualified and needs to name `galrerel` explicitly. The order in `SetupInterstitials` has to stay as it is, weights first, then the delegate, then `Init`, as its comment says, so the first request uses them. The analytics wrapper still uses `miberen.AnalyticsManager`, so `miberen` itself has to remain available. I'll leave analytics alone.

A check should confirm that after startup each `galrerel` manager holds the game's delegate and is initialised. The `galrerel` interstitial manager should carry the three configured weights before `Init`. A request and show of "VideoInterstitials", "AdColonyRewarded" and "AdColonyDoubleDaily" should reach the game's delegate callbacks. The leaderboard show and score submit should also go through the initialised `galrerel` social gaming manager.